The multi-config conversion form no longer compiles: several namespaces in the project now each provide their own Resources class, so its bare reference to the error-confirmation text and caption is ambiguous. The prompt asking whether to continue after a conversion error must keep showing the right strings.

When the legacy conversion returns ReturnType.Error, the form asks the user with a Yes/No box built from Resources.ERROR_CONFIRM_TEXT and Resources.ERROR_CONFIRM_CAPTION. If the answer is not Yes, it calls EnableButtons and returns. The name Resources now resolves against more than one class: Properties, Serialize, Misc and ExtTools each have one. The compiler either rejects the name or could pick the wrong class. Other files fix this with a using alias or by qualifying the class, and I'll qualify this call as ExtTools.Resources, which probably holds these confirmation strings.

Qualifying only this call keeps the fix local. A file-wide alias would switch every other Resources lookup in the form, and those may belong to Properties. I still need to check that both keys exist in the ExtTools resources. A test should confirm the project builds and that an Error result still shows the prompt, with a No answer leaving the buttons enabled.